The daily batch name generator hands back a name that is already in SAMPLE.LOGBATCH whenever a batch has been logged today. With "...-004" present, it returns "...-004" again, so new samples land under an existing batch. It should return the next unused suffix, here "...-005", while the first batch of a day still gets "...-000".

Today the name-building code takes the highest three-digit suffix for today from GetMaxRecordCountFromSampleTable and formats that value directly into retval. The value it stores is that number plus one. When a max of 4 exists, the caller gets "...-004", a duplicate, and "...-005" is stored. The cause is that "max found" and "nothing found" both come back as 0, so the caller can't just add one without the empty day starting at "...-001".

I want to fix this by making the helper's default -1, meaning no batch dated today, and having the caller add one. An empty day then still yields 0, so "...-000" is returned and "001" is stored. A max of 4 yields "...-005" returned and "...-006" stored. I'll rewrite the comment to say this. I still need to check the rest of GetMaxRecordCountFromSampleTable. Any path that leaves retVal untouched, such as an exception or a null connection, probably now means "none found", and any other callers of the helper need a look for the -1. Tests should pin down three cases: an empty day gives "-000" and stores "001", a max of "-004" gives "-005" and stores "-006", and the name returned is never one already logged today.